The paging and super-list tests leave several behaviours unchecked. A horizontal super list whose interval is set to auto-size should size its content to fit the items it lays out. A slow drag released short of half an item should settle back on the same item. Dragging past the last item should not pull the content beyond it. An animated slide, to the previous item or to a far index, should move gradually rather than jump. Paging should also work for vertical lists. These cases need tests so that regressions in them show up.

The list tests already cover a horizontal pager. `Pager()` builds an `LSharpScrollSuper` 300 by 100 inside a `GuiClip`, with one display row and ten items, so item k rests at 100 − 100k. The tests check quick flicks, `Goto`, `SlideNext`, `SlidePrev` and `SlideTo`, but only the end positions after a full second. Nothing checks what happens between those points. Nothing checks a slow release, dragging beyond the last item, or any vertical layout. The super-list test never tries `AlignSuper.AutoSize` either.

For the auto-size case I build a horizontal `LSharpListSuper` with `autoInterval = AlignSuper.AutoSize` and `displayRow = 2`, fill it with ten items, and expect the content rect to be 500 by 200. Ten items in two rows make five columns, so this pins down that the rect is derived from the item count and row count, not from the size passed in.

I want vertical coverage without copying the pager setup, so I give `Pager` a `LayoutType` argument that defaults to `Hori`. For `Vert` it swaps the clip to 100 by 300. The existing callers stay unchanged, and the mirrored rule is that item k rests at y = −100 + 100k. After `Goto(3)` and `SlideNext`, the vertical list should stop at y 300. That number also tests the sign convention, which is the most likely thing for a vertical path to get wrong.

In the drag test I add two cases. The first is a slow release, where `Run(1)` between the drag steps keeps the release velocity near zero, so only the distance decides. The release comes short of half an item, so the content should return to −200 and `arrived` should stay at 2. The second starts from `Goto(9)` and drags another 120 units. I check −800 before the release, because the clamp has to hold while the finger is still down, not only after settling. For the slide test I sample at 0.1 s. After `SlidePrev` from −300 the content should be near −250. After `SlideTo(1)` from −200 it should be near −150, then end at 0. Both samples expect 50 units moved in the first 0.1 s even though the two slides cover different distances. That probably means the slide runs at a fixed speed, not for a fixed time, and the test will hold that in place.

The mid-animation values are frame-dependent, so I compare them with a tolerant `Near`. I still need to confirm that this helper exists in the test base, or add it. End positions keep using exact `Assert.Equal`. The extra `SlideTo(1)` adds one arrival, so the final count in the slide test goes from 4 to 5. In the drag test, the release past the end is followed by `Run(1)` so the list settles before the test ends. I assert nothing after that, because the settling behaviour beyond the end is not something I want to fix yet.